When a language package from the portal is broken, for example a device's file inside it is not a zip, launching the localizer never fails cleanly. The localization work keeps retrying and reopens the localizer dialog over and over. It should fail once, with the real error, after showing the localizer a single time.

In ManageLocalization, when the background worker calls in, the work is passed to the progress form bck with Invoke, inside a loop that runs until ok is set. The catch swallows every exception and sets ok to false. That retry is there because Invoke throws while the form has no handle yet. But an exception thrown by the localization call itself also comes back through Invoke, so a broken package makes the loop run the whole localization again, localizer dialog included, probably without end. The same happens if the form has been disposed.

I keep the retry only for the case it was meant for. Inside the catch I rethrow when bck.IsHandleCreated or bck.IsDisposed is true, and I update the comment to match. I decide from the form's state rather than from the exception type, because the call itself could throw the same type that Invoke throws for a missing handle. A test should build a portal package whose Pelsario device file is not a zip, then assert that LaunchLocalizer throws and that the localizer dialog was shown exactly once. The test harness cancels any second showing so a regression fails the test instead of hanging it.